Creating a module that points at a library file that does not exist currently fails with "The module nothing.so is not a valid TelriTia module". That misleads users into checking the file's contents when the file simply isn't there. A missing file should instead be reported as "does not exist".

Right now the type check tries 100, 200, 300 and 400 in order inside a guarded branch and keeps the first type the module accepts. Otherwise the result stays 0. Zero covers both a module that accepts no type and a library that cannot be loaded. A file that is simply absent falls into the load-failure case, so it gets the "not a valid TelriTia module" error. The function cannot tell the two failures apart.

I'll add an else branch that runs only when FModuleInstance is IntPtr.Zero. It checks whether IncludeTrailingBackslash(ModulePath) plus FModuleName exists on disk. If it doesn't, the result becomes TEDBModuleType.mtNone, which the comment documents as 10. Checking only after the load has failed means a module that loads is never touched. A file that exists but won't load still yields 0, so that case keeps the "not valid" message. I still need to check that the code reporting this result maps the new value to a "does not exist" message. The test creating a module with PATH 'nothing.so' should expect "The module nothing.so does not exist".